The paper report decides AI grading from whether the testing is a class question, not whether it runs in AI mode. The classroom question report ties it to preview mode instead. The enum member names these services use also need to match the project's renamed values.

Today the paper report builds each question's handler with `testing.Model == TestingMode.ClassQuestion` as the second argument to `QuestionFactory.BuildQuestion`, and passes `ReviewType.Mark`. The classroom question report passes `TestingMode.QuestionPreviewMode` in that same position and calls it the AI flag. So the two report paths disagree about when AI grading applies, and neither ties it to AI mode. I am switching both to `testing.Model == TestingMode.AI`. That matches the classroom manager, which already keys the AI score distribution on AI mode. I also need `ReviewType.MANUAL` where `Mark` was, and the new `QuestionTag`, `AnswerStatus`, `TestingMode` and `TestingSource` names across the other services.

The leading `SPEAKING_DIALOG` build keeps `false` with null options. Only its review type name changes. A test should check that question reports get the AI flag in AI mode only, and not for class-question or preview modes.